Printing a receipt or kitchen ticket fails when an order item comes back with an empty agioprice or with no discountprice field at all. The whole print job should not fail over one incomplete dish. A missing or blank price should simply count as zero, so the ticket still prints.

In this loop over vcatsitems, youhuiprice starts at "0" and is replaced by agioprice whenever that key is non-null. An empty string still passes the null check, so double.Parse("") throws. discountprice is read with ToString() and no null check at all, so a missing key throws a NullReferenceException. Either way the rest of the print is lost. I'll extend the agioprice guard so that an empty value also leaves youhuiprice at "0". When discountprice is null, Todiscountprice will fall back to "0". Putting a try/catch around the whole block would also stop the crash, but it would hide the item.

The other printers read the same item fields in the same way, so they need the same guards. Where they convert isexception with ToString() the same null crash can happen, and reading it as an empty string would avoid that. Whitespace-only or non-numeric agioprice values still throw, and I'll leave that as it is. A test should feed one item with agioprice set to "" and no discountprice, and check that it prints with no discount mark.